New native types, such as a slash-separated path, need to attach named parts (the segments, the last name) to the value they parse. Today that is awkward because the value's constructor only accepts a read-only dictionary interface. Building parts inline at the call site should be short and readable.

`NativeText` takes `parts` as an `IReadOnlyDictionary<string, object?>?`. A caller that wants to write `new() { ["parts"] = ..., ["name"] = ... }` inline cannot, because target-typed `new()` needs a concrete type, not an interface. So every parse method would have to spell out `new Dictionary<string, object?>`. I will change the parameter to `Dictionary<string, object?>?`. The `Parts` property stays `IReadOnlyDictionary`, so readers such as `Part` see no change, and null still falls back to an empty dictionary. I am also renaming the optional `display` parameter to `show`. The `Display` property keeps its name and its meaning.

Any existing caller that passes an `IReadOnlyDictionary` that is not a `Dictionary` will stop compiling. Any caller that passes `display:` by name will also break. I need to search the project for both and update them. A test should parse a slash path and check its `parts` and `name`. It should also check that a value built with no parts has an empty `Parts`, and that the `show` argument still comes back through `Display`.